When the custom page editor opens over a scratchpad that already holds another layout, the first live send to the device skips any 16-byte block of the page that is all zeros. Stale bytes from the old layout stay on the device, so the preview does not match the page. The first send should replace the whole page. When the editor closes, the page should keep the list the editor was working on.

Today `lastSentBytes` starts as 1040 zero bytes (1024+16). The send loop walks `tcurrents` in 16-byte blocks. It counts a block as changed if the stored copy is too short to hold it, or if any byte differs from the stored copy. With a zeroed starting copy, a block that is entirely zero looks unchanged on the first send and is never written. That only works if the scratchpad is already zero. A LINE object has zero bytes in it, and the scratchpad can hold anything, such as 0xFF or an earlier layout. Those blocks are left as they were. The fix is to start `lastSentBytes` as an empty array. The existing length check then marks every block as changed on the first send. I don't need a separate "first send" flag, and I keep the block comparison as it is for later sends. I'll update the comment that describes the 1040-zero start. The array is probably refreshed after each send, so the later diffing still works. That needs a look.

On close, the editor clears `SELECTED` on every object and then sets `page.Settings=objects.ToList()`, which gives the page a copy. I'll assign `objects` itself, so the page keeps the same list the grid is bound to. I'll also reword the `InitialiseGrid` summary to match. A test should fill the scratchpad with 0xFF, reopen the editor on a page with a LINE, and check that the scratchpad equals `page.Get_Bytes()` after the first send.